When a product is counted at a storage address on the stock count screen, the item it builds keeps the address code and quantities but not the address name or the product description. Anything that later shows or edits that item by address, such as the per-address F9 screen, probably has no names to display. Also, cancelling the address lookup resets the code to 0 but leaves the old address description on screen. The names should travel with the counted item, and a cancelled lookup should clear the description.

The counted item is assembled in two places: one branch adds an address to an item that is already counted, and the other handles first insertion. Both set CodigoEndereco, Quantidade and QuantidadeAnterior on the address, plus the traceability fields, but neither sets NomeEndereco. The product is given CodigoProduto but not DescricaoProduto, even though dados already holds the description. The per-address screen, TelaBalancoEnderecoEstoque, now keeps the item's count equal to the sum of its addresses whenever an address is added or removed. It works from the item and its Enderecos list, so the names probably need to be on that item too. I'll set NomeEndereco from txtDescricaoEndereco in both branches, because setting it in only one would leave gaps depending on which path the count took. I'll also set DescricaoProduto from dados when the product is built.

Copying the text box only works if it matches the code. The address lookup's else branch sets txtEnderecoEstoque to "0" but leaves txtDescricaoEndereco alone, so a stale name could be saved against address 0. I'll clear the description there too. The integration test covers the related flow: it opens the F9 screen for product 7508, removes address 2, adds it again with one more, and checks that the closing movement for that address is 2 while every other address stays at 1.